In the vessel requisition view model, the quantity-changed handler names its parameter `obj`, which tells a reader nothing. Give it a name that says it is the inventory row whose quantity changed, so the handler reads clearly. Behaviour must stay exactly the same.

SelectedItemQuantityChanged takes a VesselInventoryResponseViewModel called `obj`. It checks whether PartList holds a row with the same VesselInventoryId. If it does, it makes that row the SelectedItem and then copies the incoming QuantityRequired onto it. The order matters because, as the summary comment says, QuantityRequiredChanged acts on PartList.SelectedItem. Renaming the parameter to `inventoryItem` is all I intend. I'm keeping the repeated FirstOrDefault lookups and the Any check exactly as they are, so the matching, the selection order and the null handling stay the same. This fits the same sweep of clearer local names elsewhere, such as `flag` becoming `canGoNext`, `value` becoming `fieldValue`, and `dictionary` becoming `parameters`.

This is a private method, and the rename touches only its signature and body. Callers, probably a command or event wiring that passes the item, are unaffected, but I should still check for any reflection or string-based binding that uses the parameter name. A test should confirm that, given a matching VesselInventoryId, the row becomes selected and takes the new QuantityRequired, and that a row with no match leaves PartList unchanged.